Saving touch-memory keys to the panel never writes the eighth key slot of the first group. A key entered in that grid row is not stored, though slots 1–5 save correctly. Every slot of the group should be written before the panel is reset. The existing test only checks the first five slots, so it cannot catch this.

The save pass currently ends when `State.nNumberSh > 0 && State.nNumberImemTM > 7`. `nNumberSh` is at least 1 while saving, so the pass stops as soon as the slot counter passes 7. That sets `bResstDevice` and moves on to the reset frame, probably before the frame for slot 8 has gone out. I could raise the bound to 8, but that relies on exactly when `nNumberImemTM` advances relative to the write. The cleaner choice is to end the pass once slot 8 of group 1 has been handled and the counter has wrapped to group 2, which means checking `State.nNumberSh > 1`. The reset then follows the last real key frame, however the slot counter is stepped.

The test should pin the eighth slot down. I'll put a passport in `tm.Rows[7]` alongside the existing rows and widen the key assertion to `GetKey(1, 1..8)`. The empty slots 6 and 7 must read null, and slot 8 must hold the new number. The deleted row 1 must still come back null, and the "XYZ" row still drops out. The reset wait on `ResetCount == 1` must still pass, which shows the reset happens once, after slot 8 rather than instead of it.